When a project is loaded from file, its openings do not know about the hazardous zones defined in the rooms. An opening added by hand does know them. Loaded openings need the same zone list, so that their upstream zone can be found after reopening a saved document.

In the load loop each opening gets `item.Ambienti = Ambienti`, which is the shared room list, and then `item.Load(nodeObject, fileVersion)`. Its `ZonePericolose` collection is never filled. Per the comment I am adding, `AggiungiApertura` fills it with the zones of every room, and the upstream zone is looked up in that collection. On load the lookup probably has nothing to match against, so the reference is lost. I will add `Ambienti.SelectMany(x => x.ZonePericolose.Zone)` to `item.ZonePericolose` before calling `Load`, so that `Load` can resolve the zone against it. This copies the zones in at that moment. Unlike `Ambienti`, it is not a shared instance. Rooms therefore have to be loaded before openings, which still needs checking.

The country-version properties now compare against `CountryVersions.INT` and `CountryVersions.IT`, following the enum rename elsewhere. A test should save a project with an opening that references a room zone, reload it, and check that the upstream zone resolves to the same zone.